After a fight is won and then replayed from the win screen, the second win screen seems to keep the stars from the first win as well as adding its own. A three-star win should show exactly three stars every time. We want a test that plays the stage twice, replaying from the win screen, and checks that the second win screen shows only its own three stars. This stops the duplication from going unnoticed and keeps replays looking right. The login-and-main-screen and fight-until-won steps that other tests already use should be shared, not copied.

Today the quit-from-pause test logs in with `ScreensTests.Screens()`, hides every panel and switches to `PanelID.MainPanel` in `GameData.MainSceneName`. It then waits before calling `StartStage()`, and those steps sit inline in the test. Another test in the class, the one that checks coin, goes through its own login. It then clicks `ButtonAuto` and steps `FrameLoop` for up to 30 * 300 frames or until `BattleWinPanel` is visible. Last it waits 5, because the win screen fills in its exp, coin and drops a moment after it opens. Nothing yet plays a stage twice, so nothing checks what the win screen looks like on its second opening.

The star row on the win screen is probably built by adding children under `UiWin(Clone)/Sprite_title/Star` each time it opens, and nothing clears the old ones. A replay that reuses the panel would then show the earlier stars as well as the new ones. I count the children of that Star node, since duplicates would show there directly. The code that fills the stars still needs a look, to confirm the cause and to make sure the screen shows only the current win's stars.

The new test needs the main-screen setup and the fight-until-won sequence, the same steps the two existing tests already use. A third copy would be worse than sharing them, so I pull each into a small static helper. The quit test starts calling the setup helper, and the coin test calls the win helper in place of its inline loop. The comment about the delayed exp, coin and drops moves onto the helper's summary. The coin test keeps its own `ScreensTests.Screens()` login.

The test runs two fights: start the stage, win on auto, read the star count, click `UiWin(Clone)/ButtonRePlay`, then wait 5. Only the count from the second fight is asserted, and it must equal 3, because the existing test notes that instance 10101 is won with three stars. If the win screen never shows inside the frame bound, `Find` on the Star node probably fails loudly, and I accept that. The test has to pin down exactly three stars after a replay, not just "at least three", so that leftover stars from the first win make it fail.